The move-up and move-down methods on this data item cast `collection` to `IBowTieList` even though it already has that type. The cast adds noise and triggers redundant-cast warnings. I want it dropped, with reordering behaving exactly as it does now.

In both the move-up and move-down methods, after the `CanMoveUp`/`CanMoveDown` guard, the code does `IBowTieList list = (IBowTieList)collection;`. The parameter is probably already typed as `IBowTieList`, which would make the cast an identity conversion that only produces an analyzer warning. I should confirm the parameter type in both signatures first. If it were something broader, removing the cast would break the build, and the method would need a signature change instead of a cleanup. The rest is unchanged: `IndexOf(this)`, building `newOrder` from `list.Count`, and the reorder.

The same redundant-cast cleanup is going on elsewhere, for example the `(int)` casts in the reporting cell widths and the selector half-sizes. So I'll keep this edit minimal and not restructure the methods. There's no behavioral change to test. A compile with no new warnings and the existing move-up/move-down tests passing, keeping first and last positions intact, is enough.